Filtering folders by text matches too much. A folder is matched against its whole path, so if the filter text appears in any parent folder's name, every child folder matches. The filter should match only on each folder's own name, so the results stay meaningful.

When a filter is given, the directory enumeration passes the full path `o` from `Directory.EnumerateDirectories(FullPath)` into `CommonProvider.IsContains`. That path includes every ancestor segment. So if the current folder or any folder above it contains the filter text, the check succeeds for every subfolder, and the filter does nothing. The existing comment even states this behaviour. The no-filter branch stays as it is.

The fix is to test only the last segment by passing `Path.GetFileName(o)`. I choose this over stripping the `FullPath` prefix because `EnumerateDirectories` returns paths without a trailing separator, so `GetFileName` gives the folder name cleanly. The attribute check through `CheckFileAttributes` still gets the full path. The comment needs updating to say folders match on their name only. A test should cover a parent folder whose name contains the filter text and child folders whose names do not, and check that none of those children come back. It should also check that a child whose own name matches is still returned.